The GameObject that holds ScoreAcumuladoScript is named "ScoreAcumulado", but the code expects it under the name "AcumulacionScore". The name matters because code finds it by name. The program and the test scenes should use "AcumulacionScore", and a test should check that the lookup works.

The menu scene is built in two places. One is the program's setup, which creates a GameObject named "ScoreAcumulado" and adds ScoreAcumuladoScript to it. The other is the test fixtures, which use Add<ScoreAcumuladoScript>("ScoreAcumulado") in several scenarios. I want the object to be called "AcumulacionScore". Some other code probably looks the score object up by that name through GameObject.Find, and that code still needs a look. I am renaming the object rather than changing the lookup, because "AcumulacionScore" is the name the rest of the project should agree on. The script type stays ScoreAcumuladoScript, and only the object's name changes.

Every place that builds the scene has to change together: the program's setup and each test Build block that adds the score object. Otherwise the tests build a scene that no longer matches the game. The existing test checks that there is exactly one ScoreAcumuladoScript, but that passes whatever the object is named. So I will add an assertion that GameObject.Find("AcumulacionScore") returns an object with a non-null ScoreAcumuladoScript. That fixes the name itself, not just that the component exists.